When a register value comes back, the code copies it into every custom register row whose address matches. Each pass through the rows converts the incoming address string again. It should be converted once per update, with the same matching and display behaviour.

Right now, when a register read arrives, the loop over CUSTOM_REGS_COUNT rows calls bltTofApiExt_.stringToRegisterAddress twice on every pass. One call is on comboCustomRegsTexts_[i] and one is on s_registerAddress. The second result never changes inside the loop, so converting it each time is wasted work. It also makes it less clear that a single incoming address is being compared against each row. I'll convert s_registerAddress once before the loop into a local int, registerAddress, and compare each row's converted combo text against it.

Behaviour stays the same as long as stringToRegisterAddress has no side effects and returns the same value for the same input. I should check that before relying on it. An input that doesn't parse probably still maps to whatever that function returns, so it keeps matching exactly as it does today. Each matching row still gets s_registerValueHex or s_registerValue depending on cbCustomRegsChecked_[i]. A test should confirm that only rows with the matching address update, and that each one shows the right hex or decimal format.